In the main form, `DisposeComponents` and `MainForm_Load` copy fields into throwaway locals such as `container`, `dataSet` and `table`, then work through those copies. The detour hides what the code does. It should act on the fields directly, with behaviour unchanged, so the form is easier to read and maintain.

`DisposeComponents` copies `this.components` into a local `container`, null-checks it, and disposes it. `MainForm_Load` builds a `DataSet` in a local, assigns it to `DSet`, adds a table through the local, reads `DSet.Tables[0]` into `table`, assigns that to `DTable`, and adds column "F1" through `table`. Each local refers to the same object as its field, so the aliasing only adds noise. I'll use `this.components`, `this.DSet` and `this.DTable` directly and keep the statement order. That way `DTable` is still set before it becomes the `dataGridView1` data source, and the encoding and `文字ｺｰﾄﾞCB` setup stay as they are.

A local would matter for `components` only if another thread could null it between the check and the call, which I don't expect on a form's UI thread. A null-conditional call would also work, but the plain field check stays closest to the current shape. A test should confirm that after load the grid is bound to a one-table set with a single column "F1".